Types that the options file lists under stack allocation types still come out as pointers in the generated C++. Fields and locals of such a class should be held by value. Then a user can choose which classes live on the stack, while other classes stay pointers.

IsReferenceType decides whether a Java class or interface is held by pointer in C++. Today it returns false for primitives, for names that _g3732._g3758 resolves to something non-empty, for library and functional types, for the string-like names, for wildcard names and for type parameters. It never consults the stack allocation types from the options file. So a user-declared class like Point stays a pointer even when the options file marks it for stack allocation. I'll add a JavaTypeConversion.IsValueLikeType(name) check to that same early exit. I think that helper probably covers the options file's stack types as well as other value-like types, but it still needs a look. Putting it there means every caller of IsReferenceType changes together, so I don't have to patch each declaration site. I'll also update the summary comment.

A test should load an options file that adds demo.Point to stack_allocation_types. With that file, a Point field should print as "Point start;" and a local should print as "Point p = Point(1);". A Line field of the same class must still be "Line *other = nullptr;". Afterwards the test has to restore the default options.